User types and server error codes are checked as bare numbers (1, 4, 0, 310, -8192, -8194, and so on) in many places. That makes the checks hard to read and easy to get out of step. The same meaning should be spelled the same way everywhere, using named values.

In this file, the redemption entry point opens the redeem webview only when `UserData.UserType == 1`. Any other type goes to the login flow. The literal 1 says nothing about what kind of account it means, and the same literal appears in other redemption and sign-in tracking code. The login tracking comments say 1 is a DRAVAVAN account and 4 is Facebook. I'm replacing these literals across the UI, command, net and data layers with the shared `ServerConstants` values. Here 1 becomes `ServerConstants.USER_TYPE_GOLD`.

Behaviour must not change. The constant has to equal 1 exactly, so the redeem gate lets in the same users as before. A guest still ends up at the upgrade prompt. I'd rather use one central constants class than a local enum or a per-file constant, because the error codes from the net layer belong in the same place. The file needs to see `ServerConstants` in scope, so the using directives still need a look. A test should check that user type 1 opens the redeem webview and that type 0 and type 4 do not.